On buttons that have no TweenScale or TweenColor component, EnhancedButton's setup does not reliably add one. It can end up using a missing component, so the scale and color tweens never run. The button should get working tweeners whether or not they are attached beforehand.

Right now, once an Image is present, the setup takes the result of GetComponent for TweenScale and TweenColor and uses the null-coalescing operator to fall back to AddComponent. Unity objects override equality so that a missing or destroyed component compares equal to null. The ?? operator skips that override and checks only the real reference. So when GetComponent hands back a "fake null" object, the fallback is skipped. The tweener field then holds something Unity treats as missing, and setting duration on it or tweening later fails. The fix is to make the lookup and the add two separate steps and to test the result with Unity's implicit bool conversion, which does respect the override. The ?. operator has the same pitfall, so neither belongs here.

The early return when there is no image stays the same, so no tweeners are made in that case, and assigning duration still follows right after. Nothing outside this method has to change. A test should run this setup on a GameObject that has an Image but no tween components. It should check that both tweeners end up attached, non-null, and with the configured duration. It should also check that existing components are reused rather than duplicated.